The address-type enumeration in BELROBEX.Common has been given new, descriptive member names such as NodeAddress, CardAddress, LinkAddress and ExternalLanAddress, in place of the old short upper-case ones. The EvveLia graph code still refers to the old names, so it no longer builds against the common library. The graph code needs to use the new names without any change in behaviour. Finding new nodes and links, choosing the icon for an element, and adding or removing base controls must work exactly as before for nodes, cards, links and connections.

This file branches on `ElementAddress.AddressType` in several places. When it collects new graph elements, it keeps only node addresses in one pass and only link addresses in another. The icon dispatcher sends nodes and cards to `AddNodeIconInGraph`, links to `AddLinkIconInGraph`, and connections to `AddConnIconInGraph`, because connections have no graph item of their own. The base-control add switch handles nodes and links. The remove switch does nothing for nodes and cards and calls `RemoveLinkBaseControlInGraph` for links. All of these use `AddressType.NODE`, `CARD`, `LINK` and `CONNECTION`, and those old names probably no longer exist after the enum rename, so this code stops compiling.

The fix is to switch to the new member names and change nothing else. I can't do it by blind search and replace. Elsewhere the old `LINK` becomes `AllLinksAddress` in a subscription context but `LinkAddress` in an element context. Connections can appear as the old `CONNECTION` or `ELAN` and both now map to `ExternalLanAddress`. So I choose each name by what the address means at that point. In this graph code the addresses belong to individual elements that are drawn or stored. That gives `NodeAddress`, `CardAddress`, `LinkAddress`, and `ExternalLanAddress` for the connection case.

The control flow, the separate card case that also goes to the node icon, and the grouping of node and card in the remove switch all stay as they are. I am not adding any cases. If I picked `AllLinksAddress` by mistake, the code would still compile but would quietly stop finding new links and drawing link icons, so this choice needs care. Any other files in the project that still use the old names need the same meaning-based review.

Beyond a clean build, a test should pin down the behaviour. Given a graph with nodes, cards, links and connections, the new-node pass should return only nodes missing from the store. The new-link pass should return only links missing from the link store. Each type should get the correct icon method, and base-control add and remove should affect only nodes and links in the way they did before.